The code that fills the standard and class operator lists in the visualisation form re-casts each loop variable to the type it already has before reading its name. The cast is pointless noise. The lists should be filled exactly as now, with code that is easier to read.

Two foreach loops fill the lists. One walks MutationManager.Me.StandardOperators into standardOpers, and the other walks ObjectOperators into classOpers. Each loop already declares its variable as AbstractOperator, so the foreach itself does the conversion. Inside, a second variable o is made with "op as AbstractOperator", and Items.Add is called with o.Name. That "as" can never change anything: op is already an AbstractOperator, so o is either the same reference or, if op was null, also null. The result is the same either way. The extra variable only suggests a type question that doesn't exist.

I'll drop o and pass op.Name straight to Items.Add in both loops. The order of items and what they show stay the same. A null element would still throw at the .Name access, just as it does now. Nothing else needs to change. A simple check is that both lists still hold the operator names in collection order after the method runs.